Enemy tanks share one "sees the player" flag. With several tanks in a level, whichever tank updated last decides it for all of them. Also, moveType 0 tanks drive twice per frame when they don't see the player and are out of range. Each tank should track its own sighting and move at the intended speed, so that multi-tank levels behave correctly.

Right now moveTank.seePlayer is static. Every enemy writes the same flag, and a tank that has the player in view can be overridden by another that doesn't, or the reverse. Separately, TranslateFN moves the tank whenever it is not TasadomDone, not seeing the player, not in range and not static, with no check on moveType. The comment in Update says moveType 0 tanks then move twice per frame. I'll make seePlayer a per-instance field and restrict TranslateFN to moveType 1, since moveType 0 and 2 already drive further down in Update. Removing the branch from the moveType 0 path would also work, but gating TranslateFN keeps each move type's driving in one place.

Once the field is no longer static, the Frames test base can no longer reset it, and tests must read it from the instance (Enemy.seePlayer). The test should spawn a second enemy whose view is blocked by a wall. It should then check that the first tank's distance driven in one second stays in a single-speed range, 1.5 to 2.5, and that the other tank still moves on its own.